When there is no player flow, the player's CurrentState reports Inactive, so callers cannot tell an absent flow from a real state. It should report the enum's invalid value instead, matching how the other state enums in the project are now referenced.

Right now the CurrentState getter checks m_playerFlow. If a flow exists it forwards m_playerFlow.CurrentState. If not, it falls back to EPlayerFlowState.Inactive. PlayerCameraLogic and PlayerPostProcessLogic use the same null check and return null. The fallback is meant to say "no flow here". Inactive probably names, or used to name, an ordinary state, so the sentinel is ambiguous. Other files are also moving to the enum members that really exist, such as ELevelFlowState and the eIdle forms. I'll switch the fallback to EPlayerFlowState.Invalid. I'm keeping the null-guard approach rather than throwing, because the property exists so that callers can poll it without checks.

Callers that compare CurrentState against Inactive, or order states with comparisons, still need a look. Where Invalid sits in the enum decides how those comparisons behave. A test should pin down two things: Invalid is returned when m_playerFlow is null, and the real state is passed through unchanged when a flow exists.